Creating the data table for a layer fails. The table is named after the layer's GUID, and that name goes into the CREATE TABLE statement unquoted. A name with hyphens, or one that starts with a digit, is not a valid bare identifier there, so a layer can end up with no data table at all. A layer with any GUID should get its data table, and a later lookup by that GUID should find it.

The code that builds the layer's metadata table puts together "CREATE TABLE " followed by lMDName, then the UID primary-key column and one column for each entry in AData.Columns. lMDName comes from the layer's GUID. The bare GUID text has hyphens, which the database probably cannot parse as an identifier, so the statement likely fails inside the try block. Bracketing the name, as in "CREATE TABLE [" + lMDName + "]", is the smallest fix, and it keeps the name exactly as MDExists probably looks it up. Rewriting the name into a safe form, by stripping hyphens or adding a prefix, would mean changing the lookup side as well, so I'd rather quote it. Any other statement that uses lMDName (inserts, drops, selects) still needs a look for the same bare name.

For the test, CreateLayerDataTable is static and non-public, so I call it through reflection. The body runs inside pdplite.exe through PdpLiteProcess. It first asserts DBStartCheck.Check(), then builds a DataTable with a single "Rate" double column, creates the table for a fresh Guid.NewGuid(), and prints DBMan.MDExists(layer). The fact asserts that the output is exactly "True" and then deletes the temp folder. That pins down that a real GUID-named table gets made and can then be found.